The PvP tests leave two player-facing paths untested. The arena test never opens the rules panel, so nothing checks that today's rewards around the player's rank show up with their rows. The team dungeon test opens the normal dungeon panel directly instead of going through the battle menu's team tile and its difficulty list. Regressions in either navigation path would go unnoticed. The tests should drive these screens the way a player reaches them.

Right now the arena test clicks the info back button and then goes straight to fighting a challenger. It never touches the rule details. The team dungeon test calls panel.SetVisible(true) and panel.Init with TeamNormal1, which skips Panel_Battle and Panel_TeamDungeon entirely. That setup hides any breakage in the menu wiring or in how the easy difficulty maps to its dungeon list. I want both tests to reach their screens through clicks, as a player would.

In the arena test, I click the RuleDetail sprite and collect the ListItem_ArenaRewardGroup entries under RulePanel/RuleList/ScrollView/RewardTodayGrid. I assert there are six groups and that the last group's myGrid holds two children, which should be its JJCReward rows. Then I close the panel through RuleMask so the challenger flow after it runs as before. In the dungeon test, I make Panel_Battle visible and click the ListItem_DungeonEntry_Team texture. I assert the team dungeon list has three ListItem_TeamDungeonEntry items, click the Normal1 entry, and check that the normal dungeon panel is visible. The existing frame wait and item clicks follow unchanged. These counts depend on the test data fixtures, so it is worth confirming they hold there.